The DCD communicator still refers to hardware commands and object types by old names that no longer match the shared Common definitions. Examples are Hw_Cmd_DeviceGetStatus, Hw_Cmd_FirmwareDownload and ObjectType.Elevator for the elevator handler. Because the shared enums now use the DCD-specific and unprefixed names, the communicator has to follow them. Otherwise it will not build, or it will key the device map and status writes on the wrong object type. The elevator handler's dispatch and device-map checks should use the current names and behave exactly as they do today.

Today the elevator handler's command switch matches HardwareCommands.Hw_Cmd_DeviceGetStatus and Hw_Cmd_FirmwareDownload. Each case sets a DCDSite.DownloadStatus state value before calling GetStatus or FirmwareDownload. The download path tags everything with Common.ObjectType.Elevator. That covers the incremental early exit via IsAnyDeviceUpdated, the per-row IsDeviceUpdated skip, the offline WriteDeviceStatus call, RequestDeviceStatus, SetUpdateDevice, and GetRemovedDeviceList in deleteUnusedElevators. The shared Common enums have moved to GetStatus, FirmwareDownload and ObjectType.DCDElevator, so those references are stale.

This is not a behavioural bug in the handler. The vocabulary it uses no longer matches the shared definitions. The sibling handlers change the same way. The car handler moves from ElevatorControl to DCDElevatorCar, the RCD handler from Rcd and RcdOutput to DCDRcd and DCDRcdRelay, with the Output_ command names. The alarm handler moves to DCDElevator and DCDElevatorAlarm, with Input_Shunt and Input_Clear_Shunt. Every elevator reference in this file has to move together. If one call site is left on a different type, the device map becomes inconsistent. For example, SetUpdateDevice might record one type while IsDeviceUpdated queries another, and incremental runs would then skip or resend elevators wrongly.

I could add aliases in Common so that the old names keep compiling. I'd rather rename the call sites directly. Two names for the same value would keep the ambiguity the rename is meant to remove. It matters most for object types, because the alarm handler is also moving to key its parent on DCDElevator through iAccess2Millennium and SetUpdateDevice. Elevator has to mean the same thing here. The Hw_Cmd_DownloadCredential case keeps its current name because I'm not touching it. The state values, the offline handling and the order of the incremental checks all stay exactly as they are.

There are edge cases to keep in mind. deleteUnusedElevators has to query removed items under DCDElevator. Those are the entries SetUpdateDevice writes, and the alarm handler writes under that type too, so removed elevators are still dropped from the map. The offline branch still continues without updating the device map, so offline elevators are picked up on a later run. Elsewhere, anything that builds command messages, such as the UI or the scheduler, probably still sends the old numeric values or names. That needs a look to confirm the enum values line up. Stored device map rows also need checking, because they carry ObjectTypeID values that must match DCDElevator.

A test should pin down a few behaviours. An incremental download where only a DCDElevator entry is flagged as updated should reach RequestDeviceStatus for that elevator and mark it updated under DCDElevator. An incremental run with no DCDElevator updates should return early. A GetStatus command should set Starting_GetStatus and route to GetStatus, and FirmwareDownload should behave the same way. An elevator that is removed from the map should come back from GetRemovedDeviceList under DCDElevator.